Loading surface kinds needs the caller to pass a `Connect` argument, even though the doc comment says null already means an internal connection. Callers with no external connection have to write `null` explicitly. They should be able to leave it out, as with the similar loading and computing APIs.

Today `LoadSurfaceKinds(SurfaceKindFilter surfaceKindFilter, Connect connect)` requires both arguments. The XML comment already describes `connect` as an external connection object that is null when the connection is internal. So null is a supported value, and every caller that wants the internal connection still has to spell out `null`. I can give `connect` a default of `null`. The method body, and its handling of a null `connect`, stays unchanged. The body begins by rejecting a null filter before anything else. That stays as is, because the filter remains required and is not given a default. I am not adding an overload either, since that would duplicate the method for no gain.

The same pattern is being applied to `LoadPlotIds`, where `connect` and `businessResult` become optional, and to `ComputeSupplyPrices`, where `connect` becomes optional, so these APIs stay consistent. Adding a default keeps existing callers source-compatible. Assemblies compiled against the old signature probably need rebuilding, and that is worth checking. A test should call `LoadSurfaceKinds(filter)` and assert the same result as `LoadSurfaceKinds(filter, null)`. It should also confirm that a null filter is still rejected.